Across the data-access layer, the filter operators in OperatorsEnum go by several names for the same comparison: EQUAL, OprEqual, eEquals, NOT_EQUALS, OprNotEqual, eNotEquals, LIKE. Callers should use one consistent set of names so filter code reads the same everywhere and stays easy to maintain.

In this class, IsAddressUnique builds its filter with FilterBuilder and FilterBuilderConcat. It uses OperatorsEnum.NOT_EQUALS for the id column and OperatorsEnum.EQUAL for tIPAddress and iTCPPort, then counts matches with CreateSELECTCOUNTExpr. Other DAL classes write the same comparisons as OprEqual, OprNotEqual, eEquals and eNotEquals. The enum is being settled on Equal, NotEqual and Like, and every caller has to move to those names. I will swap in OperatorsEnum.NotEqual and OperatorsEnum.Equal here and change nothing else about the method.

This is only a rename. The operator each filter expresses stays the same, so the SQL produced should not change. I should check the enum itself for the old member names. If they are gone, any caller still using them will fail to compile, and the build will catch it. A useful test would run IsAddressUnique against rows with a matching and a non-matching address and port, and confirm the count result still excludes the row's own id.